The Controller property setter subscribes OnControllerError to the controller's general "message" event instead of to read failures. As a result, informational messages show up as controller errors, while failed reads are never reported as errors. Errors should come from read failures and write failures only, so that users see real communication problems and no spurious error reports.

In the Controller setter, the handlers on the old _controller are removed and handlers are attached to the new one. OnControllerError is currently wired to JalvadorEventType_t.message and to writeFail. The writeFail pairing fits the handler's name, but message is probably a general informational channel. So ordinary messages go through the error path, and read failures, the counterpart of writeFail, reach no handler here at all. The fix is to use readFail where message is used now, in both the subscribe and the unsubscribe block. One alternative is to keep message and also add readFail. I don't take it, because error handling would still fire on non-error traffic.

The removal must match the addition exactly. If I change only the AddEventHandler call, the old controller keeps a readFail subscription after replacement. Switching controllers would then leak handlers, and errors could be reported twice. I should check whether message events are needed somewhere else, such as a log or a status line, before dropping that subscription. A test should raise readFail on a controller and expect OnControllerError to run. It should check that a message event does not trigger it. It should also confirm that after the Controller is replaced, the old instance's readFail no longer reaches the handler.